Round setup in the test harness misbehaves when the player build has a title scene. The title creates the long-lived objects once and starts a background load of the main scene, which it holds until the player chooses to continue. Tests currently prepare the round before the title reaches that point, so the held load can interfere. Round preparation should wait for the title to settle and then make sure the round's own scene is the one that loads.

Right now PrepareRound calls NewWorld, then clears Engine's private static pendingOps list by reflection, because Engine.Reset forgets pending scene loads but keeps their operations, and those hold back the next load. Then it restores eager singletons, boots, and sets the GameplayState fields. There is no wait after Boot. If a title scene exists, its LoadingManager is still building the long-lived objects. It also queues a main-scene load that it holds until continue. Clearing pendingOps before Boot cannot touch that load, because the load only gets queued after Boot.

So after Boot I run the engine until a LoadingManager reports IsListeningForContinue, giving up after 900. Where no title exists, I stop once the frame counter exceeds 60, so builds without one aren't stalled. Only then do I clear both pendingLoads and pendingOps, since the held load lives in both. This cleanup moves into a small helper. The reflection lookup would throw if a field were renamed, and probably should. A test should check that a mission round loads its own scene in builds with and without a title, and that the title's singletons exist exactly once.